When a stale lock file is found, several processes can each decide it is abandoned and delete it. One of them may remove a lock that another process has just re-created. Only one process should ever take over an expired lock, and a live lock must never be deleted.

The loop handles a lock file that exists but is expired. It checks `Caducado(f)` and then calls `File.Delete(f)` straight away, returning null if the delete throws. Between the expiry check and the delete, a second process can delete the same stale file and create a fresh one. The first process then deletes that new lock, and two holders run at once. This is a check-then-act race. Wrapping the delete in a retry or catching more exceptions would not close the window.

I'll open the file with `FileShare.Delete` only, which gives no read or write sharing. While that handle is open, I check `Caducado(f)` again and delete the file by path with `File.Delete(f)` while I hold the handle. A competing opener probably fails with a sharing error, and the existing catch turns that into return null, meaning it gives up. If the file is no longer stale, I return null. A test should pin down that of two contenders on one stale lock, exactly one deletes it, and that a freshly created lock survives.